In the wake-on-LAN send routine, the endpoint the magic packet goes to is called `localEP`. It is actually the remote limited-broadcast destination on UDP port 9, not a local binding. The name misleads readers, so the variable should say what it is. Behaviour must not change.

The method creates an IPv4 UDP socket and turns on the Broadcast option. It builds the magic packet from a run of 255 bytes followed by 16 copies of MacAddress, then passes it to SendTo. The destination is an IPEndPoint made from IPAddress.Broadcast and port 9. The comment above it already says this is the limited broadcast address, but the variable is called localEP. That name suggests an endpoint the socket binds to, and someone reading quickly could take it for a Bind target or "fix" it into one.

Renaming it to broadcastEP matches the comment and what SendTo does with it. I considered passing a new IPEndPoint straight into SendTo, but a named local next to the comment reads better. The variable only lives inside this method, so its declaration and the one SendTo call are the only places to update. The packet, the socket options and the return values stay as they are. No new test is needed, since any existing test of the packet bytes or return value should pass unchanged.